The paging-and-delete test for the grass data endpoints leaves behind a county record that it creates only to make sure there are at least two rows. That leftover row piles up between runs and pollutes shared test data. The test should clean up everything it creates.

Right now the test creates two county records through NewCounty. It keeps the id of the first so it can delete it and check that a second delete returns Code 1. It drops the return value of the second call, because that record exists only so the paging check with rows of 1 sees a total of at least 2 while returning a single row. Since the id is never kept, that second record is never deleted and stays on the site after the test ends. Every run adds one more.

The fix is to keep the second id in a local and delete it at the end through the same Grass/Delete endpoint. I use plain site.Post instead of PostJson with an assertion because this is cleanup, not behaviour under test, and the delete semantics are already checked on the first record. The extra row has to exist until after the paging call, so deleting it last is fine. If an earlier assertion fails, the cleanup is still skipped. A try/finally would cover that, but it is probably more than this test needs.